The ChildMember branch of the hierarchy children accessor builds its lambda with a block body, a temporary and an explicit return. The ChildSelector branch just above uses one null-coalescing expression. The code should read the same way in both branches, with behaviour unchanged.

Right now, when dataAdapter.ChildMember is set, the accessor lambda calls GetMemberValue with a converter that casts the value to IEnumerable<object>. It stores the result in a local and returns it, or EmptyArray<object>.Instance if it is null. The ChildSelector branch does the same fallback in a single expression with ??. The two branches look different only because of style, which makes the method harder to scan and suggests a difference that isn't there.

I'll rewrite the ChildMember lambda as an expression-bodied lambda: GetMemberValue(...) ?? EmptyArray<object>.Instance. It evaluates the same call and returns the same fallback when the result is null. That covers both a missing member and a value that is not IEnumerable<object>. Nothing else has to change. Existing tests of hierarchy children should still pass, and a test could confirm that a null or non-enumerable member value still yields an empty sequence.